The archive's temporary file name is spelled out separately in both Salva and Aggiorna (as the archive name plus ".tmp"), and each passes that path into SostituisciFile. Nothing ties these three places together, so if one changes, the swap can quietly move the wrong file. The temporary path should be defined in one place, with saving and updating behaving exactly as they do now.

Today Salva opens a StreamWriter on _archivioNomeFile + ".tmp", writes the count and each EstrazioneData, closes it and calls SostituisciFile with that same concatenated string. Aggiorna downloads text with WebClient, writes it to _archivioNomeFile + ".tmp" with File.WriteAllText, and also passes the concatenation to SostituisciFile. SostituisciFile then either File.Replace's the archive or File.Move's the temp file into place, depending on whether the archive exists. The contract that both callers write to one particular path and hand it over is only a repeated string literal, so it is easy to break.

I'll add a private read-only property, NomeFileTemporaneo, that returns _archivioNomeFile + ".tmp", with a doc comment saying what it is for. SostituisciFile will drop its parameter and read the property itself, so a caller can no longer pass some other path. I'm choosing this over simply storing the string in a local in each caller, because that would still leave SostituisciFile trusting whatever it is given. A property computed each time, instead of a field set once, stays correct if _archivioNomeFile is ever reassigned. Behaviour should not change: the same path is written and then replaced or moved. A test should save and update an archive both when the file already exists and when it does not, check that the archive holds the new content, and check that no .tmp file is left behind.